The service adaptors build each wrapping exception into a throwaway local variable and then throw that variable on the next line. This happens in ContactAdaptor's null-connection guards, in its shared log-and-throw helper, and in the same guards of the WebConf, CommunicationHistory and Presence adaptors. The extra local adds noise across dozens of near-identical blocks, and it draws a "simplify throw" style warning. I want these sites to throw the exception directly, with no change in behaviour. Callers must still get the same exception type, the same message and the same inner exception.

Across ContactAdaptor, nearly every public method (Subscribe, Unsubscribe, GetContactById, SearchContacts, CacheContact, AddGroup, BlockContact and so on) opens with a guard. The guard builds a message containing the masked client id from PrintoutHelper.PrintSecuredClientId plus the method's arguments, and logs it with log.Error. It then creates a ContactAdaptorException that wraps a new NullReferenceException, stores it in a local named contactAdaptorException, and throws that local on the next line. LogAndThrowException at the bottom of the class does the same with the caught exception. It logs only when IsDebugEnabled is set, but it always throws. The local is never read again, never changed and never logged, so it adds nothing.

The only thing wrong here is readability, and the pattern is repeated so often that it is worth cleaning up in one sweep. The other adaptors follow the same shape. WebConfAdaptor has a newEx/ex pair, CommunicationHistoryAdaptor uses ce, and PresenceAdaptor uses exception. I'll apply the same treatment there so the family stays consistent and nobody copies the old idiom into a new method.

I'll collapse each pair into a single throw of a newly constructed exception. I considered a shared helper, something like a method that logs and throws for the guard case. The guards already look like they want one, and LogAndThrowException shows the class is used to that style. I'm not doing that here. A helper that always throws is not something the compiler can see as terminating, so methods that return values, such as GetContactById or SearchContacts, could need dummy returns or extra restructuring. Each guard's message also names its own method and arguments, so a helper would save little. A one-line throw keeps control flow obvious and the change mechanical.

For edge cases, behaviour should be byte-for-byte equivalent. The message strings, the log.Error calls and the order of logging before throwing all stay as they are. The inner exception is still a fresh NullReferenceException, or the original e in LogAndThrowException, so callers that inspect InnerException see no difference. The stack trace is captured at the throw site, and that is the same statement as before, so nothing shifts. I have to avoid touching the comments next to these blocks, such as the note that a null start value is never returned because LogAndThrowException always throws. I also need to keep the braces intact where the guard is the only statement in its if-block.

Beyond the four adaptors I'm editing, the other adaptor classes probably share the pattern and still need a look. Any with the same local-then-throw idiom should get the same change so the style is uniform. Nothing outside the adaptors should need to change, because no signatures, types or messages move.

A test should pin the contract that stays the same. Calling a guarded method such as ContactAdaptor.Subscribe or PresenceAdaptor.Initialize while the adaptor has no connection should raise the adaptor's own exception type. Its message should start with the method name followed by "- NullReferenceException" and include the masked client id, and its InnerException should be a NullReferenceException. For LogAndThrowException, a test should check that the thrown ContactAdaptorException carries the supplied message and the original exception as inner. It should hold whether or not debug logging is enabled.